The device-memory figures in the report and the download-speed calculation in the utilities each hard-code 1024 as the bytes-per-kilobyte divisor. These scattered magic numbers are easy to get out of step. Every size conversion should use one shared definition of a kilobyte, and the reported values should stay exactly the same.

Right now the total-memory property divides DeviceStatus.DeviceTotalMemory by 1024 twice and casts the result to int, which gives whole megabytes truncated, so 536870912 bytes becomes 512. The headroom property does the same to the gap between ApplicationMemoryUsageLimit and ApplicationCurrentMemoryUsage. The download-speed getter divides by 1024 once to get KB/s. I want all of them to use SizeFormatter.KB. A dedicated MB constant would be another option, but dividing by KB twice keeps one source of truth and matches the comments as they stand.

The order of the divisions and the truncating int cast stay as they are. If SizeFormatter.KB has the same type as the literal 1024, the arithmetic is identical. I still need to confirm its type and value: a long or floating-point constant could change the intermediate type or how truncation happens. Tests should pin down that 536870912 bytes yields 512 and that the headroom example from the comment still yields 29.